Calling SetProperty, GetProperty and InvokeMethod on the Excel wrapper objects is clumsy. Callers have to build an explicit Object array even for a single index or argument. Callers should be able to pass indexes and method arguments inline, so late-bound Excel calls read naturally.

Today SetProperty, GetProperty and InvokeMethod each take a trailing plain Object[] for indexes or method parameters. Every call site has to write something like new Object[] { "A1" }, or pass null when there are none. Marking that last parameter as params keeps the existing signature shape and still accepts an explicit array. So old call sites compile unchanged, and new ones can list arguments directly or leave them out entirely. I prefer this to adding overloads per arity, because the underlying reflection call takes an array anyway.

One edge case matters. With params, omitting the arguments yields an empty array rather than null, so the try blocks may need a look to confirm the reflection calls accept an empty array. A caller passing a single Object[] value meant as one argument would still have it taken as the whole argument array, as before, and that needs a look too. Tests should cover passing no arguments, several inline, and an explicit array, and check that each reaches Excel the same way.